When a load or PV/third-party reading arrives negative, the load and source balancing step is fed the raw signed values. That can skew the balanced figures. Balancing should work on the same absolute magnitudes that the rounded properties report, so the dashboard's energy flow figures stay consistent.

Right now the constructor rounds each load and source through RoundAbs. As the name suggests, that probably takes the absolute value and records a negative-value issue. Then BalanceLoads and BalancePV get called with the original raw parameters: aCLoadW and backupLoadW, pVW and thirdPartyW. If one of those is negative, the balancing compares or redistributes signed numbers, while the stored BackupLoadW, PVW and ThirdPartyW hold magnitudes. The result is an inconsistent sum. The comment says balancing compares against the rounded raw total, so the inputs need to match that sign convention.

The fix is to pass the absolute values into the balancing calls. I'd rather do that than change the balancing methods' signatures, since the methods themselves seem fine. pVW and thirdPartyW are nullable, so they need the null-conditional ?.Abs(); the load parameters are called without it. A test should feed a negative backup load and a negative PV value and check that the balanced outputs equal what positive inputs would give, and also cover null PV and third-party values.